The horizontal movement vector in PlayerMove's Update is named moveZ, yet it only moves the player along x. The same kind of mismatch shows up in touch_A, where the touch y position is stored in touchX. These misleading names make the input code harder to follow. Rename them to match the axes they actually hold.

In PlayerMove.Update I build a Vector3 from Input.GetAxis("Horizontal") times moveSpead times Time.deltaTime. The value goes only in the x component, with 0 for y and z, and I pass it to transform.Translate. The local is called moveZ, though, which misleads anyone reading it into thinking the player moves in depth. This is purely a naming problem. Behaviour is fine, and the viewport clamping that follows reads transform.position, not this local. So renaming it to moveX only changes the declaration and its single use in Translate.

touch_A has the mirror-image problem: it reads Input.GetTouch(0).position.y into touchX, so I rename that to touchY. The variable is unused inside the if block for now, so nothing else depends on the name. I'm keeping both fixes to renames rather than restructuring the logic. No behaviour changes, so at most a quick play check should confirm that the player still moves and clamps as before.